When attachments are exported to XML, the DescriptiveText element is always empty, so the comments entered on an attachment never reach the output. The detail someone wrote on the first attachment is lost. DescriptiveText should carry each attachment's comments.

Right now the attachment branch writes DisplayTerm from attach.Title and then hard-codes an empty string for DescriptiveText. The comment above it says this is deliberate, but the attachment object already has Comments, and that is where the detail for the first attachment lives. So the export throws away information it has in hand. The fix is to write attach.Comments into DescriptiveText. If Comments is null, it falls back to an empty string. That keeps the element present and empty, as it is today, and avoids passing null to WriteElementString.

I'm leaving DisplayTerm, Title and the file-name handling alone. I'm also leaving the comment's note that display text comes from the first attachment's title, and I'll rewrite the comment so it no longer says DescriptiveText is always empty. Tests should cover three cases: an attachment with comments yields matching DescriptiveText, null comments yield an empty element, and DisplayTerm and Title are unchanged. Readers of this XML may assume DescriptiveText is empty, so that probably needs a look.